The award item preview in the mall panel has four item slots. When an award holds fewer than four items, the unused slots keep showing whatever they displayed last. The preview should show only the award's real items, even after switching between awards of different sizes.

Right now the loop walks the award's id/count pairs. For each item it fills the next grid, bumps `index`, sets the item's num, calls `SetGridItem`, and records the temp item in `m_TempWatchItems`. Nothing touches the grids past `index`. So when one award is shown after a larger one, the leftover grids still show the old items. Also, a grid hidden earlier is never shown again. I need to activate each grid as I fill it, and after the loop deactivate every slot from `index` up to 4. I look those slots up by name with `CoreUtility.findGameObjectComponentX<UIItemGrid>` on `itemRoot` using "Item_" plus the index. That should match how the filled grids are probably found.

I'm not clearing the grids' contents. Hiding them is simpler and avoids half-empty visuals. Edge cases: an award with zero items hides all four slots. A missing slot object is skipped by the null check. A test should show a four-item award and then a one-item award, and confirm that only Item_0 is active. It should then go back to four and confirm that all slots reappear.